The memory icon still reads from the old user data manager and the old capitalised master-data fields (Id, Sprite, Name, MemoryId, Level). These no longer match the data layer the other icons and the skill button use. It should resolve lock state, sprite, localised name and level from the current user and master data, and disable its button when hidden.

Right now SetMemoryIcon looks up the player's record with UserDataManager.Instance.GetUserMemoryData(), matching md.Id against MemoryId. It passes md.Sprite, md.Name, the locked flag and userMemory.Level to SetObject, and HideAll disables a field called button. The neighbouring toy icon and the skill button have moved to UserData.Instance collections with lowercase id, level and sprite fields, and to Utils name helpers, so this class has to follow. I'll search UserData.Instance.userMemories.userMemories matching md.id to the record's id, and take the name from Utils.GetMemoryNameString(md.id) instead of a name field, mirroring GetToysNameString on the toy side. HideAll should use iconButton; the base probably renamed that field, which still needs a check.

The lock rule stays as it is: no record means locked and no level. The list caller already hides id 0 and now calls SetMemoryIcon without the badge argument, since the UnHit check is gone. A test should pin down that an owned memory shows its level and name and is unlocked, that an unowned one is locked with a null level, and that HideAll leaves iconButton non-interactable.